A caregiver can check out of a meeting they never checked into, or check out a second time. Each time this overwrites the recorded check-out time and marks the meeting completed again. Check-out should be refused unless a check-in exists and no check-out has been recorded yet.

Right now ClockAsync, on the check-out path, sets meeting.ClockOut to the current time and MeetingStatus to 2 without any guard. The check-in side already returns 400 when it is too early. Check-out has nothing like that. A check-out with no check-in produces a completed meeting that has no start time. A repeated check-out moves the end time and probably sends the client's notification again. I want check-out to return early with Status false and Code 400 when meeting.ClockIn is null or meeting.ClockOut is already set. The guard goes before anything is written or any notification goes out. The message can reuse CommonResources.CareGiverAlreadyCheckOutMessage rather than a new resource string. Its wording fits the repeat case better than the missing check-in case, and I accept that.

The summary doc comment has to list the new 400 cases as well. A test should cover three cases. Check-out with no ClockIn returns 400 and leaves ClockOut and MeetingStatus unchanged. A second check-out returns 400 and keeps the original ClockOut. A normal check-out after check-in still returns 200 and sets status 2.